The Blick test harness helpers carry a lot of small noise: a query is materialised into a list midway for no reason, there are stray spaces in `return ;` and `continue ;`, string concatenations and conditions sit in parentheses that add nothing, and elsewhere there are needless casts, explicit generic arguments, a null-forgiving operator right after a null check, and an identity projection. This makes the helpers harder to read than they should be. The code should read as plain, idiomatic C#, and every assertion, failure message and result must stay exactly as it is today.

In `BlickCombinationHarness`, the collision check projects each loaded Blick into a name plus its collected routes. It then calls `ToList()`, flattens the pairs with `SelectMany`, groups them by route using `StringComparer.OrdinalIgnoreCase`, keeps groups with more than one entry, and materialises the result. The early `return`, the `continue` in `CollectRoutes`, the `Template` pattern check and the two ternaries in the readiness message all carry extra spaces or parentheses. None of this is a bug. It is clutter, and the same kind of clutter runs through `BlickContract` and `BlickLoadHarness`.

The one edit here that is more than spacing is dropping the middle `ToList()`. Without it the projection becomes lazy. It is still enumerated exactly once, though, because `GroupBy` consumes the whole sequence when the trailing `ToList()` runs. So `CollectRoutes` is still called once per loaded Blick, and the order of entries inside each group does not change. The group `Count()` runs over a materialised grouping either way. I am keeping the final `ToList()` because `collisions.Count` and the later enumeration both need it.

For the parentheses, operator precedence decides whether behaviour holds. In `Assert.Fail`, the parenthesised part was the left-most chunk of a left-associative `+` chain, so the resulting string is identical. In the `Template` check, `is` binds tighter than `&&`, and the pattern variable `template` stays definitely assigned on the right-hand side. In `missingText` and `unresolvedText`, both `>` and `+` bind tighter than `?:`, so the condition and the branches group the same way without parentheses. In the other files: `GetType()` on an interface reference already resolves to `object.GetType`. `ToList()` infers the same element type. `Children!` directly after a null check adds nothing. In `BlickLoadHarness`, `items` already has element type `(string BlickName, string Version)`, so re-selecting the same tuple does nothing. I still need to confirm that `SelectedVersions.Of` accepts that array as it is. Tuple element names do not affect conversion, so it probably does.

No test should need to change, since nothing observable changes. The ones worth leaning on assert the full collision failure text, including the owner list in group order and the closing sentence. Others should check the readiness message with and without missing and unresolved entries, confirm that null or empty route templates are skipped, and confirm that routes differing only in case still count as a collision.